Master-K word writes of ten or more words go wrong. The block count in the write frame is sent as decimal text, but the read count is hex, so the two disagree once the count passes nine. Writing ten words and reading them back should return the same values.

In the write-frame builder, the length comes from szDFW.WRITE_DATA_LEN. It goes through int.Parse into blk_qty and is then formatted with ToString("00") into Format_PLC.BLOCK_QTY. That yields two decimal digits. The comment does not mention the read count, but counts up to nine look the same in decimal and hex. At ten the write sends "10" where the PLC probably expects "0A", and the frame goes wrong. The fix is to format with "X2" so the write matches the read. Above 255 the field grows to three digits, the same way the decimal form grew past 99.

I'm keeping the int.Parse of the decimal text, and it still throws on non-numeric input. Whoever fills WRITE_DATA_LEN probably writes decimal, but I still need to check that, and I need to check whether other write paths build BLOCK_QTY the same way. The round-trip test should write ten distinct words and read all ten back unchanged.